The transaction data sources in VNominalAccountInformation, ChequeDepositTransactionDataSource among them, are cluttered with pointless aliases of `this` and throwaway locals that exist only to be returned. This makes simple getters hard to read. They should be cleaned up to read naturally, with no change in behaviour.

In ChequeDepositTransactionDataSource, GetSelected copies `this` into a local `_v`, assigns through `_v.mBo`, then copies `mBo` into `_r` only to return it. IsValid does the same, storing `mSource.IsValid()` in `_r` before returning it. None of these locals carry any meaning. `_v` is the same object as `this`, so writing `mBo` directly is identical. I'll drop the aliases, assign and call `op_Assign` on `mBo` directly, and return `mBo` and `mSource.IsValid()` straight away. The lazy creation, the check against `GetObjectID()`, and the reuse through `op_Assign` must stay exactly as they are.

The same pattern repeats in the sibling data sources: CashTransfer, CashTransaction, InvoiceOrCreditNote, NominalLedger and PersonalAccountAdjustment. Those get the same treatment so the set stays consistent. Where I see `A_0` as a parameter name, `disposing` is clearer. Existing tests should pass unchanged. A test worth pinning down is that repeated GetSelected calls with the same transaction oid return the same mBo instance.